The flow result object carries no record of whether anything was written to the ECM2/ECM3 tracking, or how many document lines there were before and after cumulation. Callers and diagnostics need both facts, so the result should report them.

The result class in the Flow namespace currently exposes validity, the raw payload, the courier API result and a derived changes flag. It has nowhere to note that the p_PredValidaciou callback decided not to write into ECM2 (the action) or ECM3 (the log). It also has nowhere to keep the line counts from cumulation. Without these, anyone reading the result cannot tell "tracked and valid" from "valid but never logged", and cannot see what cumulation did to the lines.

I am adding plain settable properties rather than deriving them, because the facts come from outside the result. The callback sets the ECM flag, and the counts are copied from KumulaciaVysledok.p_Pred and p_Po. Their defaults are false and zero, so code that never sets them is unaffected. The callback and the cumulation step, which are elsewhere, probably need updating to fill these in. A test should check that the callback sets p_EcmNezapisane when it skips the write, and that the two counts match p_Pred and p_Po.